The login and user data types for the security API live in a namespace ending in `.Oracle`, even though nothing about them depends on Oracle. Callers have to reference `Jalnora.Security.API.Oracle` to get things like the GAM login output type, its user object and their REST wrappers. That suffix wrongly suggests the types only work with one database backend, and it makes consumers spell out the misleading path. These types should be reachable directly under `Jalnora.Security.API`. The XML and JSON shapes they produce must stay exactly as they are.

Right now this file declares the GAM login output type, `Sdtgamwslogin_v20GAMWSLoginOutSDT`, and its REST wrapper inside `namespace Jalnora.Security.API.Oracle`. It also names its sibling types with fully qualified `Jalnora.Security.API.Oracle.` prefixes. These appear in the `gxTpr_User` property type, the lazy `new ...Sdtgamwslogin_v20GAMWSLoginOutUserSDT(context)` in its getter, the cast in its setter, and the protected backing field. In the REST wrapper they appear in the `gxTpr_User` wrapper type, the typed `sdt` accessor and its cast, and the `new Sdtgamwslogin_v20GAMWSLoginOutSDT()` fallback in the initializer. The same pattern probably repeats across every related type in this area: the v10 login types, the user attribute types, the repository filter, role and session types, and `SdtUser`.

The problem is the `.Oracle` segment. None of these types contain anything Oracle-specific. They are serialization shapes and thin wrappers. Keeping them under that name implies a backend coupling that doesn't exist and forces consumers to import a misleading namespace. I want the namespace to be plain `Jalnora.Security.API`.

One option is to leave the declaration alone and add `using` aliases or a forwarding namespace so callers can use the shorter name. That keeps two names alive and doesn't remove the confusion, so I'd rather move the types. I also considered dropping the fully qualified prefixes and relying on the enclosing namespace, but the generated style in these files spells every type out in full. Rewriting the prefix to `Jalnora.Security.API.` keeps the code consistent with how it's already written and keeps the edit mechanical. So the change is to rename the namespace declaration and every qualified reference, with nothing else touched.

Wire formats are the main thing to watch. The serialization identities come from attributes, not the CLR namespace: `XmlRoot(ElementName="GAMWSLoginOutSDT")`, `XmlElement(ElementName="User", Namespace="GAM")`, and the `DataContract(Name=@"gamwslogin_v20GAMWSLoginOutSDT", Namespace="GAM")`. Those stay exactly as they are, so XML and JSON output should be unchanged. Anything that depends on the CLR type name would move, though. That includes reflection, metadata lookups by full type name, or configuration strings naming `Jalnora.Security.API.Oracle...`. Those still need a look across the project. I also need to check for collisions: if another type named like one of these already sits in `Jalnora.Security.API`, merging the namespaces would create an ambiguity.

Every file that declares or references these types has to move together, or the build breaks on unresolved names. That covers the v10 and v20 login output files, the user and attribute SDTs, the `SdtUser` partial with its file-scoped namespace, the REST data interfaces, and others. Because `SdtUser` is partial, every part of it must share the new namespace or the parts stop being one class. Outside callers with `using Jalnora.Security.API.Oracle;` or qualified references also need updating.

A test should round-trip a populated `Sdtgamwslogin_v20GAMWSLoginOutSDT` through XML and through its REST wrapper. It should assert that element names and the "GAM" namespace are identical to the current output. It should also check that reading `gxTpr_User` on a fresh object still returns a non-null user and that the wrapper's `gxTpr_User` is never null. Finally, a check that no type remains under `Jalnora.Security.API.Oracle` would catch files missed in the move.